The control-ratio checks for 6-NDFL format 5.01 expect section 1 lines 010–050 as XML attributes that real return files never contain. The lines therefore do not come from the file, and the checks run on empty values. The checks need these lines filled from the data actually present in the return, one set per tax rate (the СумСтавка element), so the ratios are checked on real figures.

Today Р1Строки is an anonymous XML type with five double properties, Р1Стр010 to Р1Стр050, each bound as an attribute. The file carries those figures elsewhere: in the per-rate element СумСтавка, as Ставка, НачислДох, ВычетНал, ИсчислНал and АвансПлат. So deserialization never fills these properties. I want to keep the property names the checks already use and turn the class into a read-only view built over one СумСтавка object. The other way would be to rename attributes to match the schema. But the checks are written against line numbers, and the view keeps them untouched.

НачислДох and ВычетНал are numeric on the element class and can just be cast to double. Ставка, ИсчислНал and АвансПлат arrive as strings, which may be absent. I parse them with the invariant culture so the thread culture has no effect, and read a missing or unparsable value as 0. Without a parameterless constructor the class can no longer be deserialized directly. Whatever builds it, probably the parent section or result class, must create one per СумСтавка, and I still need to check that. A test should load a sample file and check each line's mapping. It should also cover a missing ИсчислНал reading as 0 and a point-decimal rate parsing under a non-invariant thread culture.